Two bugs need fixing. The free-game handling drops the game back into common game while free spins still remain. Room setup also keeps going after it logs that the room info is null, which then fails further on. The game should return to normal play only once all free spins are used, and setup should stop cleanly when room info is missing.

In room setup, when `fri` is null we log "RoomInfo is null !!" but fall through and read `fri.fixRoomPrivate` right after, so the null check does nothing useful. I'll bail out right after the log rather than trying to fill in defaults, because there's nothing sensible to build a room from. The callers probably don't expect a half-configured room, but that still needs a look.

In the free-game update, `_iFreeTimes` is computed as `TotalFreeTimes - curFreeTimes`, the spins left. The state check uses `curFreeTimes - TotalFreeTimes <= 0`, which is true while spins remain, so it switches to `enGameState_In_CommonGame` too early. Flipping it to `>= 0` switches only once used spins reach or pass the total. The boundary where curFreeTimes equals TotalFreeTimes should count as finished. A test should check one spin left (stays in free game), exactly zero left, and overshoot.